The rules and level tests hold the game to details we no longer want to guarantee, which makes the suite brittle. They check the last level of each countdown band as well as the first, exact bow prices in the menu shop, that picking a locked level keeps you on the selection screen, the coin-pack purchase (item 4), which bow shows at level start, and the coin balance after the ad-mediation run. Please trim the suite to the core rules. Countdown length should still step up at each band, themes should still complete past level twenty, and the no-ads and unlock-all-bows purchases should still work.

Right now `CountdownLengthFollowsTheLevel` walks a flat array of level/length pairs. It checks both ends of most bands: 4→60, 5 and 15→120, 16 and 25→160, 26 and 30→180, and 31→240. For each pair it expects a remaining time of length minus 2. `BowPricesAskForTheExactBalance` sets coins to one below and then exactly each price in 0, 0, 1000, 1500, 2200, 3000. It calls `OnBowBuy` and expects the bow to unlock only at the exact amount, leaving zero coins. The level-selection test first selects level 21, expects the scene to stay "LevelSelection", and only then unlocks level 20 and plays through. The purchase test buys items 1, 2 and 4. It then asserts the item 4 panel animation, a balance of `DailyReward.DAILY_COINS + 60000`, and that item 4 is not left as purchased. In the level tests, the start test equips bow 3 and expects the "bow3" renderer to be on. The ad test also asserts zero coins.

These checks tie the suite to the shop economy, the bow visuals and locked-level handling. Those are not the rules we want pinned. I will keep one level per band, the first level that reaches each new length, so the step-ups are still covered. I will drop the upper-edge pairs rather than add more. I will delete the bow price test entirely instead of loosening it. A looser check on prices would still fix the catalogue we no longer want to hold, so it adds little.

For the theme test I will rename it to `ThemesCompletePastTwentyLevels` and drop the locked-level half. The short "wait 0.1" that used to come before the level 21 selection still matters, because the scene needs a moment to load. So it moves into the same run as the level 20 selection. In the purchase test I will stop buying item 4 and drop its panel and balance asserts. To keep a check on purchase state, I will assert that item 2 (`JInApp._ITEM2`) is not left as purchased in the inventory. The no-ads and unlock-all-bows outcomes stay as they are.

In the level tests, the start test loses its `SetPlayerBow(3)` setup and its bow renderer assert. Its name changes so it no longer promises a bow, while the arrow count, timer text and outfit asserts stay. The ad-mediation test loses its coin assert. With that, the `Heyzap` using directive is probably unused, but I should check for remaining references before removing it. Afterwards the suite should still cover the band step-ups, theme completion, and the no-ads and bow-unlock purchases.